The output type picker dialog opens with an empty browser, so nothing can be picked. Clicking a node does nothing to the view model's selection either, so confirming the dialog can't carry the user's choice back. The browser should list the available output types and report the chosen one.

Right now the dialog's activation block binds the view model to DataContext and wires OkButton to SaveAndClose, plus a two-way DialogResult binding. Nothing feeds the view model's OutputTypes into Browser.ItemsSource, and nothing connects the browser's active node to the view model's SelectedItem. The list stays empty and SaveAndClose has no selection to act on. I'll one-way bind OutputTypes to Browser.ItemsSource.

The browser exposes an ActiveNode rather than a plain selected item, and the actual item sits in the node's Data. So I'll watch ActiveNode with WhenAnyValue, project it through Data cast to OutputTypeViewModel, and BindTo ViewModel.SelectedItem. The null-conditional plus the "as" cast means a cleared node, or a non-output-type node such as a grouping node, probably yields null. That clears the selection instead of throwing, and is something to pin down.

This is one-way from view to view model. A preselected SelectedItem won't highlight a node, which is acceptable for now. A test should check that activating a node sets SelectedItem, and that clearing it resets SelectedItem to null.